The test suites label everything with job codes: class summaries say "Jobs W30–W39", test methods are named like W30_to_W38_… or W39_…, and step comments start with "W31", "W34" and so on. Those codes point to a numbering scheme that nobody reading the tests can look up. They also drift from the code: in the sales test the area adjustment (W38) runs before the return (W37). Test names, summaries and comments should describe only the behaviour being checked, so the test output and the files can be read on their own.

The sales page tests open with a summary calling them "Jobs W30–W39". The main test is named W30_to_W38_a_room_is_reserved_subscribed_sold_changed_tracked_adjusted_and_returned, and each stage inside it is headed by a comment carrying a code. The reservation with deposit is W30, the review is W31, the sale contract is W32, and so on through tracking, details, area adjustment and return. The handover test is W39_one_salespersons_business_is_handed_to_another. The code adds nothing the prose after it does not already say. It is also misleading: the W38 area adjustment comes before the W37 return, and a final block is labelled "W34 again".

The cause is that the tests were written against a numbered job list that lives outside the code. In a test name or comment, an identifier that points to a missing document is noise at best. When the order differs, as it does here, it suggests a mismatch where there is none. The descriptive half of every name already carries the meaning. For example, "a_room_is_reserved_subscribed_sold_changed_tracked_adjusted_and_returned" names the flow without the prefix.

I am stripping the codes rather than rewriting them into some new scheme, such as renumbering to match the execution order. Any numbering would recreate the same coupling to an outside list and drift again the next time a step moves. The words after each code are already accurate, so the edit is mostly deletion: "// W35 contract tracking" becomes "// contract tracking", and the summary drops its "Jobs W30–W39:" lead-in. The one place where deletion is not enough is "W34 again on the room sold anew". Without the code, "again" has nothing to refer to. That comment needs to say what is repeated, so it becomes "a contract change again on the room sold anew", which matches the earlier contract-change step.

Method names in C# cannot start with a digit. Once the prefix is gone, the names begin with a lowercase word, which is legal and stays unique within the class. Nothing else in the test bodies changes: the calls, assertions and step order are untouched, so the two facts stay exactly as they were. Anything that filters tests by the old prefix will stop matching, whether a run script or a CI filter on "W30" or "S1". That still needs a look across the project.

The same cleanup belongs wherever the codes appear, not just in this file. The build pages tests carry W25–W29 and the collection and statistics tests carry W40–W43. The server window tests and the hosted-service tests carry S1–S11, including names such as S6_imports_file_into_reg_then_S7_finds_it_not_valid. There the embedded "S7" has to become a word ("check") rather than simply disappear. The server files' header comments list jobs by code too. Those need rephrasing in terms of what is driven, such as the window and the start, stop and console buttons, rather than just trimming.

Since this is a rename with no behaviour change, I do not need a new test. What matters is that the suites still compile and discover the same number of tests, each under its new descriptive name. The assertions, and the order in which they run in the long sales flow, must be identical to before, so the same results come out under clearer names.